Before the uploader starts Sload5.exe, it builds the executable's path by taking the PG5 application directory and appending a backslash and the file name. When that directory already ends with a separator, the path gets a doubled separator. Any consumer that compares paths as strings, and the verbose trace output, then see an odd path. Every download and upload entry point should build the Sload5.exe path the same clean way, whatever form the directory takes. The missing-executable check and the logged path should both reflect a correctly joined location.

Four entry points build sSloadPath the same way: the download path and UploadDeviceSettingsAndDBx, UploadDeviceSettings and UploadDBx. Each takes LanverexLib.GetLanverexPG5ApplicationDirectory() and appends the literal "\\Sload5.exe". The comment on the download path says every entry point needs Sload5.exe in the application directory and returns -1 when it is missing. So this string feeds that check and the verbose Trace line, and probably the process start too. The concatenation assumes the directory never ends with a separator. If it does, we get a doubled backslash. If the directory came back empty, the result would be "\Sload5.exe", a path relative to the current drive's root rather than to the application.

I'll switch all four to Path.Combine(directory, "Sload5.exe"). It inserts a separator only when one is needed, so paths with and without a trailing separator come out the same. Keeping the four sites identical matters, because the -1 "missing" result should mean the same thing for every entry point. A shared helper would remove the duplication, but that is a larger refactor than needed here. I'll keep the change to the expression itself. The file needs System.IO in scope for Path. It is probably already imported for the existence check, but that still needs a look.

Edge cases behave a little differently. Path.Combine throws ArgumentNullException on a null directory, where concatenation silently produced a rooted fragment. On older frameworks it can also throw on invalid path characters. I should check what GetLanverexPG5ApplicationDirectory can return, and whether a throw there is acceptable instead of the -1 return. A test should confirm that a directory with and without a trailing backslash yields the same Sload5.exe path. It should also pin that each entry point still returns -1 when the executable is absent.